When an advance note (type 7) is issued for a folio that already has an invoice (type 1), or the other way round, no control row of its own is created in tblFacturaElectronica, so the two documents end up sharing one row. Each folio should keep a separate control row per voucher type, so that stamping one document never reuses or overwrites the other's data.

Today the existence check on tblFacturaElectronica filters only by FOLIO_INTERNO. If any row for that folio exists, whatever its TIPO_COMPROBANTE, the insert is skipped and only the later UPDATE writes the stamp data. So when an advance note and its invoice share a folio, the second document finds the first one's row and no row of its own is created. The fix is to add TIPO_COMPROBANTE = strTipoComp to the same SELECT, so "no row yet" means no row for this folio and this type. I still need to check that the later UPDATE, and any other lookups by folio, also filter by type. Otherwise one document's stamp could land on the other's row.

I also need to check that strTipoComp holds the type number as stored. Note the new test's Uuid helper reads type 1 for a folio issued with tipo 7, so the stored type may not always be the one passed in. A test should issue an invoice and an advance note on one folio and assert that two rows exist, each with its own UUID.